The game scripts don't compile. Target_note and many sibling MonoBehaviour scripts mark Awake, Update, their coroutines and the empty Main with `override`, which the compiler rejects. The project needs to build again with each script's runtime behaviour unchanged.

Target_note derives straight from MonoBehaviour but declares Awake, Update, Delay, TargetNoteTurnOff and Main as `public override`. MonoBehaviour has no virtual member by any of those names for them to override, so each one is a compile error. Unity finds Awake and Update by name, and the two coroutines are only started through StartCoroutine, so none of them needs `override` to run. The same pattern appears in Target_view_note, Start_move, Map_note, Map_script and the Text_* scripts, so I'm fixing them all together.

I could just drop the modifier and leave the methods plainly public. I'm using `public virtual` instead, because it keeps the door open for subclasses and matches how the newer scripts such as raketomet_rotation and waypoint_note are written. I still need to check whether any class derives from these scripts and relies on the current signatures. The method bodies stay exactly as they are. Awake still hides the guiTexture and resets target_note_show and target_note_gone. TargetNoteTurnOff still waits 7 seconds before hiding the note and setting target_note_gone. The empty Main stays. A test should confirm that the project compiles and that the target note still appears and then clears on the same timing.